When the agent-registry request fails with a web error, the tool prints only the response's type name instead of what the server actually sent back. The real response body should be printed so failures can be diagnosed. Responses returned with a no-content status should also be released.

In the WebException handler I call ToString() on webEx.Response when it is non-null. That prints the object's type name, not the body, so the server's explanation of the failure is lost before Environment.Exit(-111). I want to read the body from GetResponseStream() with a StreamReader and ReadToEnd(). This probably needs System.IO imported if it isn't already. I'm not disposing the reader, since the process exits right after.

Further down, the NoContent branch builds a warning string from StatusCode and StatusDescription and returns it without closing httpResponse, which leaves the underlying connection held. Wrapping that return in a using on httpResponse releases it while keeping the message exactly the same. The branch that returns the error string may need the same treatment, but I'll leave it to check separately. A test should feed an error response with a body and check that the body text shows up on the console.